Items that already exist in m_Items when they reappear in the view are skipped, so their property change events never reach the editor. This affects items added via AddItem, deserialized items and filter rebuilds. Their edits go untracked. Such items should be observed like any other item.

Today OnContentChanged walks the added items. When m_Items already contains one, it hits `continue` straight away, so neither OnItemPropertyChanged nor OnItemPropertyChanging is ever registered for it. The doc comment even says so. The trouble is that this early-out is the normal path for AddItem, deserialized items and filter rebuilds, since those items are already in m_Items before the view reports them. As a result, most items end up silently unobserved. I still keep the skip for insertion, because a second insert would duplicate the entry and misuse the view index carried in the event args. I only register both handlers before continuing, and I update the comment to match.

One edge case needs a look. A filter rebuild may re-add an item whose handlers are already registered, so I need to check whether RegisterOnPropertyChanged de-duplicates or whether the remove path unregisters first. Otherwise handlers could stack up. A test should add an item through AddItem, change a property, and assert that both callbacks fire. It should then rebuild the filter and assert that each callback fires exactly once.